On the Add Schedules page, the check that stops a new break from overlapping an existing one gets edge cases wrong. An exact copy of an existing break, or a break that starts right when another ends, is probably judged the wrong way, because the new break's start and end times reach the check swapped. Breaks that really overlap, including an identical copy, should be refused with the page's existing "superimposed" warning. A break that begins exactly when another ends should be added. The grid should list each break once, so schedules can hold back-to-back breaks without duplicates slipping in.

When a break is added, the page reads the break's start and end from ASPxTimeEditBreakStart and ASPxTimeEditBreakEnd. The end lands in entryHour2, and the start is probably in exitHour1, given how the code pairs them. It then builds a Break with entryHour2 passed before exitHour1. The comment above that call says the constructor takes the entry time before the exit time, the reverse of the table row order. If the constructor actually takes the break's start first, as the table row stores it, then every new Break is built with start and end swapped. An existing break then gets compared against an inverted interval.

That fits the behaviour I want to pin down. A clear overlap like Dinner 10:00–11:15 over Lunch 11:00–11:30 may still be caught. The boundary cases are where an inverted interval gives the wrong answer: an identical copy of Lunch, or Snack 11:30–11:45 starting exactly at Lunch's end. I should still look at the overlap comparison itself to confirm how it treats equal endpoints once the order is right.

I could instead swap the arguments inside the overlap check, or flip the table row order to match the old comment. Both would leave a Break object whose fields disagree with what the grid shows. Any other code that reads those fields would inherit the confusion. Passing exitHour1 then entryHour2 fixes it where the object is made, so the object, the row and the check all agree. The comment must change too, since it describes the constructor the wrong way round. It should say the exit time is the break's start and the entry time is its end, matching the table row.

The existing test posts Lunch, then Dinner, then checks for the warning, the Lunch row and no Dinner row. I want it to add Lunch and check that Dinner is refused. Then it should check that an exact Lunch copy is refused, each with the warning. Last, Snack at 11:30–11:45 should be accepted. Several posts with the same shape call for a small local helper. It posts, stores the new page, and looks up the combo option value by break type name from the current page. The test also relies on a "Snack" option in ASPxComboBoxBreakType, which probably exists but needs a check.

The final page should carry no warning, and it should hold exactly one "11:00–11:30" row, so Assert.Single over the regex matches. It should also have the 11:30–11:45 row and no 10:00–11:15 row. The test name should say that the adjacent break is added as well as the overlapping one refused.